The checkout tests miss several things a customer would notice. Nothing checks what happens when the customer closes the bank-card checkout. The customer should be asked whether to leave: staying brings the checkout back, and leaving cancels the sale and reports the payment as failed. A payment split between the fuel card and a bank card is never checked for the amount of each part. A completed 1card payment is only looked up in local storage. It should instead appear in the purchase history, with the right site and item, after two sales in a row, on this phone and on a freshly signed-in second phone.

Today E9_CompleteAndRecordThePayment pays one 60 sale with the 1card. It checks that the success page appears, that the servers recorded the transaction with PaymentStatus "Succeeded", and that ITransactionRepository returns a transaction with that reference. That proves the sale reached local storage. It does not prove the customer can see it in the purchase history, that the receipt shows the right line, or that a second sale in a row works. It also says nothing about a different phone signing in to the same account. The split fuel-card-plus-bank-card test stops at a zero fuel-card balance, a Masterpass checkout request and the success page. If both legs were saved with the full sale amount, or with swapped amounts, it would still pass.

To tell receipts apart, the sales need different basket lines. NewSale hardcodes "Unleaded 95" as the only item. I'll give it an optional item name that defaults to the current value, so every existing caller stays unchanged. E9 can then ring up a 60 Unleaded 95 and a 40 Diesel 50. It funds the 1card with 200 so both fit, and pays each with the 1card, checking success and the recorded status each time. The servers are shared with other jobs, so the user's transaction list may already hold their sales. I'll clear that list first so the history should contain exactly these two.

For the history I'd rather drive the real screens than query the repository. From the dashboard I open the menu's transaction history and tap each purchase. On each receipt I check that the detail view is visible and close it with OK, collecting the transaction reference and its single item name. I compare that set against the expected pairs, sorted by reference, because the history order is not something I want to pin. Running the same check from a new SignedInApp covers the second phone, which must rebuild its history from the servers rather than from local state. I'll put this in a small helper that takes the signed-in app, so both phones share one path. I navigate back to the dashboard before the first check, because the success page is on top.

For the split test I'll add two assertions on the existing flow. The transaction saved on the phone should have payments of 30 and 50, read through IPaymentRepository by its Id. The servers' recorded Payments should hold the same two amounts. Sorting avoids depending on leg order.

The new close-checkout case is E5. It uses PhoneState.CheckoutClosed to make the Masterpass checkout report that it was closed, and pays an 80 sale by bank card. The BankCardPaymentViewModel should show its popup. Tapping CancelCommand, meaning the customer stays, should keep the same page with the popup visible. It should also have opened the checkout a second time, so there are exactly two "masterpass: checkout" requests for that reference. Tapping ProceedCommand should then abandon the payment. The servers' transaction status becomes "Cancelled", the phone lands on the Error page, and the recorded PaymentStatus is "Failed".

The flag is static phone state, so it must be reset in a finally block. Otherwise a failing assertion would leak a closed checkout into later tests. The request count has to be scoped to this sale's reference, since the request log may hold entries from other sales.